The title bar's drag handlers work on a private copy of the shared drag-state layout. They reinterpret the shared block as that copy instead of using the type the block is actually declared as. If the shared struct ever changes, the copy can silently drift and dragging the form will read the wrong fields. I want the title bar to work directly on the shared drag state, with no duplicate layout to keep in sync. Dragging must behave exactly as it does now.

Today `Title_MouseDown`, `Title_MouseMove` and `Title_MouseUp` each take `Project_Struct.MoveFormCtrl` and cast it to a `FormMoveState*`. `FormMoveState` is an internal struct in this file with a byte `Moving` and two ints, `MouseX` and `MouseY`. It is a hand-made mirror of the first three fields of the shared `MoveForm` struct, whose native memory ProjectForm allocates. The `MoveForm` summary even says the title bar reads those fields "as its FormMoveState". Nothing ties the two layouts together, so any reordering or retyping in `MoveForm` would break the drag without a compiler error.

I'm deleting `FormMoveState` and having the handlers use `MoveForm*` directly, through `MouseDown`, `X` and `Y`. I could keep the mirror and add a size check or stronger comments, but that still leaves two definitions to maintain. Using the real type lets the compiler catch mismatches. The handlers assign `MoveFormCtrl` to a `MoveForm*` without a cast, so I still need to confirm that its declared type is `MoveForm*`. I also need to confirm that `MouseDown`, `X` and `Y` are probably the byte/int/int fields the mirror assumed, so the meaning doesn't shift. The `MoveForm` doc comment should stop naming `FormMoveState`. In other files I'm also tidying pointer null checks from `IntPtr` casts to plain `== null` and `!= null` comparisons, with no behaviour change.

The drag arithmetic stays as it is. On press, `MouseDown` is set and `X` and `Y` store the press point. On move, while `MouseDown` is nonzero, the form keeps its offset. On release, `MouseDown` is cleared. A test should pin this down with a form at Left 300, a press at X 40 and a move to X 55: Left should become 315. The same check should hold for Top. After MouseUp, further move events must leave the form where it is.